The match page code uses several unclear local and field names. The match's date and time lives in a field called `DateTimee`. The words of a message title are held in `worksWords`. The start of the 15-day attendance window is named `matchDate`, even though it is not the match date. The notification answer is stored in `giveNot`. These names make the attendance and save logic harder to read and review. I want them replaced with names that say what each value holds, without changing any behaviour of the page.

The match page keeps the scheduled kickoff in a private field named `DateTimee`. For a new match the constructor sets it to today at 12:00 and copies it into the `MatchTerm` and `MatchTime` pickers. For an existing match it takes `teamMatchFirebaseC.DateDateTime`. When saving, the field is rebuilt from the pickers with seconds set to zero. It is then formatted into the stored Date, DateString and TimeString values and written back to `DateDateTime`. The doubled "e" in the name gives no hint of this. I'll call it `matchDateTime`.

The attendance rebuild has two names that mislead. `worksWords` holds the message title split on spaces. The first two words form the player name, and the third is checked against "będzie" or "nie", so `titleWords` describes it. `matchDate` is worse. It holds `DateDateTime.AddDays(-15)`, the earliest date that still counts. A reader seeing `DateTime.Compare(s, matchDate) < 0` could easily think it compares against the match itself. `windowStart` fits the comment above it, which describes the first message dated before that point as stopping the paging.

In the save path, `giveNot` holds the answer from the "Powiadomienie" alert. It is only asked when `Constants.Season` equals `Constants.TheLatestSeason`, and it decides whether `NewActivity.InsertAcrivityForAllPlayers` runs. `notify` says that plainly.

I'm keeping this a pure rename. The code suggests other tidy-ups. `titleWords` is declared at the top of the try block and reassigned per message, when it could be local to the loop. The empty catch swallows bad dates and short titles. Changing scope or error handling would mix a behavioural review into what should be a mechanical change. That can come separately if wanted. Here every comparison, offset and format string stays exactly as it is: the -15 days, "yyyy.MM.dd", "yyyy.MM.dd HH:mm", "dd MMMM" and "HH:mm".

The class is partial, and the save code in the other file under `DalnoLia.Views` uses the same field. That file probably belongs to the same `MatchPage` class, so its references to `DateTimee` must be renamed too, or the build breaks. I'll rename there as well. I'll also search the rest of the project for any remaining `DateTimee` uses, including XAML bindings or reflection by name, since none should remain. The local renames (`titleWords`, `windowStart`, `notify`) are method-scoped and affect nothing outside.

A test should pin down that nothing observable moves. A new match still defaults to today at 12:00. A saved match still stores Date as "yyyy.MM.dd HH:mm", with `DateDateTime` agreeing to the minute. The attendance scan still stops at the first message dated before `DateDateTime` minus 15 days. Titles with "będzie" and "nie" still sort players into present and absent, with a player's first matching message taken, since `used` blocks later ones. At minimum, a clean compile of both partial files confirms that no reference was missed.